The camera setup code in the VelmeTro.Framework namespace still imports the FrameworkComponents namespace and spells out fully qualified names such as FrameworkComponents.CalibrationControl, FrameworkComponents.CameraProcessing and FrameworkComponents.Interfaces.ICameraRegions. The calibration, processing, histogram, region and setup components are being brought under the framework's own namespace, so these references are now stale and block the build. The class should refer to these components by their short names, with no dependency on the FrameworkComponents namespace, and behave exactly as it does now.

At present the class pulls in the FrameworkComponents namespace with a using directive, and most fields and constructions still spell out the full path. Examples are FrameworkComponents.CalibrationModel, FrameworkComponents.Interfaces.ILiveHistogramCtrl and new FrameworkComponents.CameraRegions(). Some spots already use short names: the CalibrationControl constructor call, and the CameraHWModel, AdjustCameraSettings and ImagePreferences fields. So the code mixes two styles. Because the component types are moving into the same namespace as this class, the qualified names will not resolve, and the using directive will point at a namespace that may no longer exist.

The plan is to drop the using directive and replace every qualified reference with the bare type name. That covers the field declarations for _calibrationControl, _calibrationModel, _histoCtrl, _processingCtrl, _roiCtrl and _setup, the construction of CameraProcessing, and the construction of CameraRegions and LiveHistogramCtrl inside the non-educational branch. I could add a namespace alias or keep the using pointed at a renamed namespace. But the types probably now live in VelmeTro.Framework itself, so short names are the cleanest choice and match the style the file already half-follows.

One edge case is the interfaces, which used to sit in a nested Interfaces namespace. I still need to confirm where ILiveHistogramCtrl, ICameraRegions and ICameraSetupCtrl end up, and whether any type name now clashes with one already in VelmeTro.Framework or System.Windows.Forms. CreateCameraControlsFactory and any other file referencing FrameworkComponents probably need the same treatment. No behaviour changes, so a clean build plus an existing smoke test that opens the camera setup in both educational and non-educational modes should cover it.